Each component that tracks a request refers to the same lifecycle stage by its own name. DataReceiver uses Accepted and Processed. The card loader uses NotProcessedYet and Complited. OfflineDataReceiver uses Active. These all exist as aliases of the canonical RequestState members. Because of this, the same state reads differently from file to file, and a typo like Complited is now part of the enum. We want RequestState to have a single name for each stage, and every consumer should use it so that states can be compared and searched consistently.

In this class the lifecycle runs through Accepted and Processed. The accept handler sets Accepted. TakeData and TakeDataLight forward portions only while the state is Accepted. The completion and cancellation paths both stop early when the state is already Processed or Canceled, which prevents a second completion or reply. The XML doc on the class lists Processed as the state reached after the data arrives. Accepted and Processed are aliases of InProgress and Completed, so behaviour is already correct. The problem is naming only: readers have to know the aliases to see that Processed here means the same as Completed elsewhere.

I will delete the alias members from the enum, not keep them as obsolete. Keeping them would leave the duplicate vocabulary in place. Deleting them turns every leftover use into a compile error, and that is how I find the rest of the work. In this file I replace Accepted with InProgress and Processed with Completed, including the cref in the doc comment. That cref would otherwise break the doc build or produce a warning. Outside this file, OfflineDataReceiver starts in InProgress instead of Active, and the card loader uses Created and Completed. The offline sync check also changes to CompletedWithErrors, probably because that is the name the enum actually defines. Further uses need a search of the whole solution.

The numeric values stay the same, so anything that persists or compares raw values is unaffected. A test should check three things. Data sent before acceptance is dropped and TakeData returns 0. Data sent after acceptance reaches the handlers. A second completion after Completed or Canceled does not raise RequestCompleted again.